Some English strings in the TableMaker text table don't match what the game screens actually show. "Mission1" reads "Daily" where the screen wants "Achievement". "Popup46" asks "Evolve this spell?", but the popup goes on to list a cost, so it should introduce that cost. "NetworkMsg388" reads " cannot go any higher.", which is a fragment with a leading space, though it is shown as a toast on its own when a holding limit is hit. The wording should match each context so players see sensible, complete messages.

The text table is a flat list of key/value pairs. Three values here are wrong for where the client uses them. "Mission1" is "Daily", but it probably labels the achievement side of the missions screen, so "Achievement" fits. "Popup46" asks "Evolve this spell?", but the popup appears to show a cost right after the prompt. A lead-in such as "Evolve it? It costs:" reads better and also covers things that are not spells. "NetworkMsg388" is " cannot go any higher.", with a leading space. That suggests it was written to follow an item name, but the shop test asserts that the toast list contains exactly Text("NetworkMsg388"), so the message stands alone. A full sentence like "Holding limit reached." is what a player should see.

These are value edits in the same table. They need no new keys and no change to how the table is built. The same effort also touches neighbouring text rows (Info14, Spell14, Arena10, new Chest and Raid_Aka_Result keys) and sets real currency holding limits through a new limit parameter on the item rows. Gold's limit goes to 999999999 instead of 9999.

Raising gold's limit changes the chest-shop test. Once the player can buy gold twice, it no longer hits NetworkMsg388. The test should start the player at 500000 gold and expect two successful gold buys, ending at 510000 gold and 100 dia, with the VIP tab still refused. No test needs to assert the exact wording of Mission1 or Popup46, because tests compare against Text(key) rather than literals. I should still check that no test hard-codes the old strings.